Some tests in the products test class can change who is logged in: the current user or location. The change stays after the test ends, so later tests run under the wrong login and may pass or fail depending on order. Each test should end with the original login back in place.

Right now `Dispose` on `ProductsTests` only closes every MDI child of `fx.Main`. Any test that switches the session, probably through `Login.logOn` or by writing the globals `DbModule.loginUserId` and `DbModule.loginLocationId`, leaves that state behind. Because the fixture and those globals are shared, later tests inherit the wrong user and location. I want to capture the login when the test instance is built and restore it when it is disposed. xUnit creates a fresh instance per test, so instance fields set at construction hold the values from just before that test ran.

I'll restore through `Login.logOn(user, location)` and not by assigning the two globals directly. That way whatever else logging on sets up is done the same way the app does it. I still need to check that `logOn` has no UI side effects that would break under the test fixture. The restore runs after the forms are closed, so an open form can't react to the switch mid-close. A test worth adding would switch to a different user or location, then confirm the next test sees the original ids.